Assigning a list to an extended slice of itself, for example list.SetItems(0, 3, 1, list), gives wrong results. A negative step reverses the whole list, and any other step changes nothing, whatever start and length say. The wanted result is the same as any normal slice assignment, with the items taken from the list as it was before the write.

Right now, when listRef and srcObj are the same object, the slice-assignment helper takes its own path and never uses start or length. If step is negative it calls listRef.Reverse(), and otherwise it writes each element back into its own slot. Either way it returns 1. That only matches what a caller expects in the full-slice case. A partial or strided slice taken from the list itself gets reversed in full or left untouched, which is wrong. The special case probably exists because reading from the list while writing to it would corrupt the items still to be read.

The fix is to swap srcObj for listRef.ToArray() so the snapshot is taken before any slot is written. Then the existing IEnumerable<FormField> path handles it. That path has the start/step loop and the checks that the lengths match, so there is one code path. A self-assignment whose length is wrong now throws the usual ArgumentException instead of quietly returning 1. The sibling wrappers for other element types have the same branch and need the same edit. Tests should cover a full reverse, a partial strided slice, and a length mismatch against the list's own contents.